The writers each spell the simulator versions their own way. The XML scenery writer uses names like Fs2004Xml, FsXXml and MsfsXml. The object writers use Fs2004, P3DV4 or P3Dv4. The package writer uses V12 and V13, which say nothing about which MSFS release they mean. The exclusion-rectangle flags repeat "Exclude…" in every member name. This makes the code hard to read and easy to get wrong when branching on a version.

I want one consistent, readable set of version names used everywhere, and shorter flag names. No output of any writer may change.

The XML writer stores its target in _xmlVersion. It sets it in the format switch: ShortFormat.XML_9 selects the FS2004 variant, XML_X selects the FSX variant, and anything else falls back to MSFS. The rest of the class branches on that field:
- The header gets no encoding declaration for MSFS.
- FS2004 gets GUID conversion through GuidConverter.FSXtoFS2004 and never carries instanceId.
- The flag child elements are omitted for FS2004.
- snapToGround and snapToNormal are written only for MSFS.
- ModelData is emitted only for FS2004 and FSX.
- Rectangles, SimObject placements and car parks are written only for MSFS.

The logic is fine. The problem is the vocabulary. The members carry an "Xml" suffix here, while other writers say Fs2004, P3DV4, P3Dv44, V12 or V13. V12 and V13 in particular need a comment just to explain that they mean MSFS 2020 and 2024.

I am moving every writer onto the same names: FS2004, FSX, MSFS2020, MSFS2024, Prepar3Dv2, Prepar3Dv4, Prepar3Dv44 and Prepar3Dv5. The format switch and every comparison in this class then read FS2004, FSX and MSFS2020.

I considered keeping the old members as obsolete aliases next to the new ones. That would leave two spellings alive and invite exactly the mixing I want to remove. The references are all inside the writers, so a straight rename is cleaner and the compiler finds every site for me.

The exclusion flags get the same treatment. ExcludeAllObjects becomes All, ExcludeBeaconObjects becomes Beacon, and so on through ExtrusionBridges, CarParking and SimObjects. The attribute text written to the XML ("excludeAllObjects", "excludeCarParking" and the rest) is a literal string and is not derived from the member names. The output therefore stays byte-for-byte the same.

What I must preserve exactly is behaviour at the edges. The default arm of the format switch still falls back to MSFS2020, so unknown formats keep producing MSFS XML. The switch that writes ModelData references still has no MSFS arm, so MSFS output gets no ModelData, as before. The extrusion-bridge exclusion stays gated on "not FS2004", so FSX and MSFS both get it. The car-parking and SimObject exclusions stay gated on MSFS2020 only. The flag values behind the renamed exclusion members must stay the same, or flags read from existing data would map wrongly; I need to check that when editing the enum.

Outside this class, the BGL writer maps BGL_P2, BGL_P4 and BGL_P44 to the Prepar3D names. The X writer checks Prepar3Dv4 and Prepar3Dv5 for spot and point light effects. The package writer maps its formats to MSFS2020 and MSFS2024 and tests the tool path for each. The TextureOrigin member used there is renamed as well. Comments that still say "V12 and V13" or "P3Dv2" should probably be updated so they match the new names. I will search the whole project for any leftover old member names, including settings or UI code, before building.

For tests, I want the XML written for XML_9, XML_X and some other format to match current output exactly. The FS2004 case should show the converted GUID, no instanceId, no flag children and ModelData with the GUID name. The FSX case should show braced GUIDs, ModelData with only a filename, and the extrusion-bridge exclusion without the car-parking or SimObject exclusions. The MSFS case should show the short header, the snap attributes, all exclusion attributes, and the rectangle, SimObject and car-park sections. An exclusion rectangle with each single flag set should produce TRUE only on its own attribute.